The battle tests play a battle by reaching into the board model and calling its confirm handler. No real player input is exercised. A broken or hidden Confirm button on the battle HUD could go unnoticed while the tests still pass. The camera-shake and wheel-pan test should drive the battle the way a player does, by tapping the HUD's Confirm button through the touch screen.

The camera test currently fetches the BoardLoader's BoardModel from the BattleSceneController. A local Confirming wrapper calls board.HandleConfirmAction whenever the board is not empty and its current turn is interactable, then returns the wrapped condition. It runs inside RunUntil, once while waiting for the camera rotation to leave rest and once while waiting for a Beetle_Wheel_R_D renderer's texture offset to pan. This skips the HUD entirely. PlayBattle in the other test file does the same thing by hand. I'm moving the tapping into a shared RunConfirming helper there. It finds the button named ConfirmButton and enqueues "tap ConfirmButton" on a Host.TouchScreen when the screen is idle and the button is active and interactable. It counts the taps and hands them back through an out parameter.

Here I drop the board lookup and the Confirming wrapper and call RunConfirming with the same conditions and 30-second limits. The tap count isn't needed, so one local takes both out values. The rest-return check stays a plain RunUntil, because no tapping is needed then. Real taps also depend on the touch screen judging the button drawn. That judgement now also treats a CanvasGroup at alpha 0 as not drawn, so a faded HUD won't get tapped. The test should still pin down that the camera shakes, a robot loses health, the camera comes back to rest, and a wheel pans, all reached only through HUD taps.